The guild tests cover the happy paths: creating and joining, promoting, donating, and a leader trying to dissolve while members remain. They do not cover the refusals and removals a player meets. Nothing checks what a failed guild search or an empty random list shows. Nothing checks what a plain member sees when leaving a guild, or what a kick reply does to the member list. Nothing checks how a leader handles applications, sends an invitation, or is refused when a lower rank tries to invite. Tests for these flows are wanted so they do not regress silently.

The existing tests in GuildJobsTests drive the client through the hub's familyB button and then read the requests and feed replies by message id. That covers the "job 30" leader flows: opening the leader's own panel, promotion via the operate and confirm panels, the join-level rule, a refused dissolve, and donations. The failure and removal branches of the same replies get no checks. A regression that makes a failed search open an empty result panel, or that leaves a kicked member's row on screen, would slip through.

I am adding two facts that follow the shape of the existing ones. I use EnterAtLevel15, optionally with a CacheUnit that sets union_id and union_job, then HubButton, ReadRequest/Reply, Click, Text, LastTip, Panel and Close. I am not building new helpers. The existing style reads well, and matching it keeps the expectations next to their stimuli.

The first fact, RefusedSearchesLeavingAndKicking, starts without a guild. A search for "Nobody" must send request 245 with that name. A UNION_FAILURE reply must only tip "No guild goes by that name." and leave the search result panel hidden. An empty GetRandomUnionListReponse must tip "No other guilds are looking for members." and keep the random list panel hidden. The test then re-enters as a member with union_job 3, so the hub asks for info (241) rather than the list (242). The member list gets two rows. An OperateMemberJobReponse with operate 0 for id 20001 is the kick reply: memberList must shrink to one, a fresh 241 must go out, and after stepping the second row (#1) must be gone. For this member the management panel's exitOrDismiss label must say "Leave the guild". The dissolveGuild button must open ConfirmPanelV2 with "Leave the guild?". OK must send 256, and the reply must blank roleInfo.union_name, show Guild_noJoin_Panel and hide Guild_guanli_Panel.

The second fact, ApplicationsAndInvitations, enters as union_job 1 and opens guildMessage (244). I feed two applications, Dora and Edda. I check that row 0 reads "Dora asks to join.". Tongyi must send 253 with message_id 55 and is_agree 1, and a reply with result 1 must request the list again. Rejecting row 1 sends is_agree 0. The reply for id 56 must drop it from GuildModel.messageList, so one row remains and its path carries no index. Then from myConsortia I invite "Finn": 247 carries the name, and the reply tips "The invitation is sent." and hides Guild_Invite_Panel.

One edge worth pinning is a rank change mid-session. I push a 2015 CacheResponse setting union_job 4 and expect that inviting is refused with "Only the leader and vice leader can do that.". Reopening messages must then render no tongyiBtn. That proves the buttons follow the current job, not the job cached at entry.

Things I still need to confirm in the project: that the panel paths match the prefabs' clone names, that Player.Step(3) is enough for the grids to lay out, and that a kick reply really triggers a 241 re-request. I also need to confirm that leaving is wired to the dissolveGuild button for members. The strings must match the localization exactly, or these tests will fail on wording rather than behaviour.